The customs "all or nothing" rule for the Comercio Exterior complement declares Fatal severity and applies whenever a CCE is present, but it never checks anything. Each merchandise must declare all three customs data (CantidadAduana, UnidadAduana, ValorUnitarioAduana) or none of them. A partial declaration should fail with a message that points to each offending merchandise.

Right now ReglaAduanaTodoONada has its code, its Fatal default severity and an AplicaA that defers to AplicaCce.Tiene. It does not evaluate anything, yet IReglaSat requires a Validar that returns a ResultadoRegla. The rule is meant to catch mixed declarations, so I'll walk ctx.Factura.ComercioExterior.Mercancias and count how many of the three customs fields are present. A count of 1 or 2 is a failure, and 0 or 3 passes. Since AplicaA has already confirmed the complement exists, the null-forgiving access is probably fine. I'll collect every offending item rather than stopping at the first one, and join the messages into a single Falla, the same way the Pago rules do.

One edge case is a blank UnidadAduana. It should count as absent, matching CFDI40-CCE-166, so I'll use IsNullOrWhiteSpace. The two numeric fields only count when they are non-null. Tests should cover 0, 1, 2 and 3 fields present, the whitespace unit case, and check that the message includes the index and NoIdentificacion.